Reading whether a function-group node has a function marks its children as already loaded, so a later read of Children can return an empty or stale list. Resetting the loaded flag to force a reload also appends rows to the old list, which duplicates children. Children should always reflect freshly loaded data.

The property that queries GetFunctionOfGroup sets childrenInited to true as a side effect, even though it never touches the children list. Any later read of Children then skips GetFunction_GroupChildren and hands back whatever the list holds, which is often the empty initial ArrayList. The fix for that is to stop setting the flag there; only the Children getter should set it, after it has actually filled the list.

The second problem shows up when a caller sets the public childrenInited back to false to force a reload. The getter keeps adding rows to the existing list, so every reload piles duplicates onto the old entries. I can either clear the list or create a new ArrayList before filling it. I'll create a new one so that any list a caller already holds stays as it was. The doc comment on childrenInited should then describe the reload as replacing the list. A test should read the function property first and then check that Children loads rows. A second test should reset the flag and check that the count stays the same rather than doubling.